The ControlDesk shortcut functions in the bootstrapper keep their own private helper for wrapping shortcut work. It turns any failure into a SystemDeskFunctionsException with a "failed" message, which is what the callers of these functions catch. SystemDeskFunctions already has a private helper with the same documented purpose, so the same wrapping logic now lives in two places and could drift apart. The shortcut functions should reuse the SystemDesk wrapper instead. Callers must keep seeing the same exception type for creating and removing the Platform Manager and HelpDesk shortcuts.

Today the ControlDesk functions route CreatePlatformManagerShortcut, RemoveHelpDeskShortcut and the private CreateHelpDeskShortcut through a private static DoShortcut. DoShortcut runs the action and catches any Exception. It then rethrows a SystemDeskFunctionsException whose message is the description plus " failed: " plus the inner message, with the original exception attached as the inner exception. Its doc comment says this is the exception the shortcut callers catch. SystemDeskFunctions has a private static Do(string what, System.Action work), documented as "Runs the work; a failure becomes a SystemDeskFunctionsException". That is the same contract, so DoShortcut is a duplicate. I need to compare Do's catch body closely against DoShortcut's. If the message format or the inner exception differs, the text callers see will change.

I'm choosing to reuse Do rather than keep a copy or build a shared base class. That means raising Do from private to internal, since both classes are in the same InternalBSFunctions namespace and probably the same assembly. Making it public would be more exposure than needed. I'll extend Do's doc comment to say the ControlDesk shortcut functions also depend on it. That way nobody later changes its exception type without knowing the shortcut callers rely on it.

After that, DoShortcut goes away and the three call sites call SystemDeskFunctions.Do with the same descriptions. The Platform Manager call keeps its multi-line CreateShortcut lambda unchanged. I should search for any other DoShortcut callers before deleting it. A test should force CreateShortcut or RemoveShortcut to throw. It should then check that a SystemDeskFunctionsException comes out with the description text in its message and the original exception as its inner exception. A second test should check that a successful shortcut operation throws nothing.